In the log-line counter, the per-frame tally is called `_frameCount`. That reads like a count of frames, when it actually counts log lines received since the last frame drain. Rename it so its meaning matches the sibling counters and readers don't misread the frame summary. Behaviour must stay exactly the same.

The field is incremented once for every incoming line, in the same statement as `_secTotal` and `TotalLines`. The drain method reads it into `n`, copies the kept samples, resets it together with `_frameSampleN`, and returns `n`. So it holds the number of lines seen this frame, not a number of frames. Nearby names like `_frameSamples` and `_frameSampleN` already say what they hold, so `_frameLines` fits them better than a comment explaining the old name would.

This is a pure rename inside the lock-guarded code. Every use is the increment, the read in the drain, and the reset, and all three have to change together. The field is private, so outside code probably doesn't touch it, though a quick search is worth doing. Locking, reset order and sampling logic stay the same. A test only needs to confirm that the drain still returns the number of lines logged since the previous drain and then starts again from zero.